PlayerLight, and similar scripts, look up components in a roundabout way. They use the untyped FindObjectOfType with a cast, and they call GetComponent for a component they already hold a typed reference to. This adds noise and needless lookups. The code should read directly and behave exactly as before.

In PlayerLight.Start, gameController is found with FindObjectOfType(typeof(GameController)) and then cast with as. The generic FindObjectOfType<GameController>() returns the same object without the cast. In the collision handling, block is already typed, since its colorID and isActivated fields are read directly. Yet the code calls block.GetComponent<Block>() to reach SetGlowEnabled and direction. That only re-fetches the component, so calling them on block itself is equivalent. Likewise, ExplodeLight(GetComponent<PlayerLight>()) from inside PlayerLight can simply pass this.

The same pattern shows up in PlayerController.Start and in GameController.UpdatePath, where the isActivated check goes through GetComponent<Block>(). In the game-over code, gameOverPanel's localScale is set through GetComponent<RectTransform>(), and that call can go if the field is typed as a RectTransform, which is worth confirming. None of this should change behaviour. A play test should still show that matching blocks glow, score, and raise the pitch or reset it for linear blocks, and that a mismatched block explodes the light and ends the game.